Factory reset is only known to work on a freshly created logger object. If the same object already talked to the logger in an earlier job, such as reading its configuration, the reset should still clear the device. Otherwise users believe a logger was wiped when it may not have been.

The existing test covers only two cases. A brand-new Logger on a programmed device returns COMMS_NO_ERR from FactoryReset, and a probe then gets back the empty, false, REFUSED tuple. A dead port gives COMMS_CONNECT_ERR. Nothing exercises a Logger that has already run ReadConfig(false, true) before the reset. My guess is that FactoryReset probably depends on connection or session state left over from the earlier job. It may assume it opens the link itself, or skip a step because it thinks it is already connected. I still need to read the reset path to confirm which it is, and then fix it there rather than in callers.

The test should reprogram the device with Program() so there is something to wipe. It should then create one Logger, read its config, call FactoryReset on that same object, and expect COMMS_NO_ERR plus the REFUSED probe result. This pins down that the device is actually reset, not just that the call returns success. The dead-port assertion stays last and unchanged.